The enemy flesh shader is applied to custom enemy models, but skinned body meshes never receive it. Static parts like armour and the flower switch over, while the Siren and Iron Maiden bodies keep their old shader. The body meshes should get the same enemy flesh shader so the whole enemy renders consistently.

Right now ReplaceShaderInAssetMaterials walks asset.GetComponentsInChildren<MeshRenderer>(true). That includes inactive children but only finds MeshRenderers. The Jester body under "g_shooter" is a SkinnedMeshRenderer that I retexture and give SirenMesh just before the shader call. So calling the helper on that object does nothing to the body, and the comments even say so. Skinned meshes don't derive from MeshRenderer, so the filter itself is the cause. Widening the type to Renderer is simplest: both MeshRenderer and SkinnedMeshRenderer expose .materials. I'd rather do that than add a second loop over SkinnedMeshRenderer. Reading .materials still makes per-renderer instances, so shared source materials stay untouched. Keyword filtering and appending are unchanged. One risk is that other Renderer types, such as particle or line renderers under these assets, would now get swapped too. That probably needs a look, but the helper is only called on model subtrees.

The same helper exists in the namespace's Plugin class, which the Iron Maiden setup calls. It needs the same widening, along with its doc comment and the call-site comments. Tests should pin down several things: the Siren and Brawler materials end up on EnemyFlesh_CD, and the Iron Maiden's g_shooter_rapidfire SkinnedMeshRenderer carries that shader. There should also be a direct call on an instantiated Shooter_CB g_shooter object whose SkinnedMeshRenderer ends up with the new shader.